When an item code is typed into an entry grid in the stock UOM conversion form, and in the other stock entry forms, the error it shows differs from form to form. Each form uses its own message about the code not being found. The check rejects codes that are invalid or inactive. Users should get one consistent message that says this, the same in every form.

Separately, the version shown in the window caption should come unambiguously from the application's product version.

In the item code validating handler, the form first checks IsValidAndActiveItemCode and then looks for partial matches. If none match, it sets e.ErrorText to FormPartialMatchItemCodeStringId.NoPartialMatchItemCode.Text(), shows it with AppMessage.ShowErrorMessage and marks the value invalid. If the user cancels the picker that opens for multiple matches, it sets the same text without a message box. The wording only talks about a missing match, yet the value can fail because the item is inactive. Other stock forms each use a different id for the same case: NoPartialMatchItemCodeFound, ValidationMessageItemCodeNotFound, ErrorMessage_InvalidItemCode, FieldError_ItemCode_InvalidItemCode and NoMatchItemCodeFound. I'll point both branches here, and in those forms, at a single ErrorMessage_InvalidOrInactiveItemCode. That string id probably has to exist in FormPartialMatchItemCodeStringId with its localized text, which still needs a look. This form keeps its .Text() call style, and the show-versus-silent difference between the two branches stays as it is.

For the caption I'll fully qualify the call as CYDETOR.Application.ProductVersion.GetMajorMinorProductVersion(). The bare ProductVersion is probably ambiguous with the Form's own ProductVersion property, and the sibling forms get the same fix. A test should check that both the no-match and the cancelled-picker paths produce the new text, and that the caption still ends with the "(Ver: x.y)" suffix.